When a document is acknowledged (DokumentQuittieren) and the configuration uses an FTP error or backup folder, the FTP connection opened for moving the document there stays open. This happens for local and WebDAV sources and in the error-folder path. Each acknowledged document can leave an orphaned connection to the FTP server until the garbage collector happens to release it. Over a longer run this can exhaust the server's connection limit. Acknowledging a document should leave no more open FTP connections than existed before it started.

In the acknowledge routine, an FTP client lFTP is used to copy the document and its trigger into an FTP error folder. In the path that writes to that folder, the success branch removes the local renamed copy with DokumentLokalLoeschen and never closes the connection. Only the catch path handles cleanup. The existing comment says this is deliberate: for an FTP source, the later deletion calls Verbinden again on the same client. For a local source, the code then only calls DokumentLokalLoeschen. For a WebDAV source it only calls DokumentAufWebDAVServerLoeschen and returns. In both of those cases nothing ever closes lFTP, so the connection leaks.

I don't want to change the error-folder logic itself. My plan is to call lFTP.VerbindungBeenden() right after the local cleanup in the success branch, after the local delete in the Lokal case, and after the WebDAV delete before its return. I'm relying on VerbindungBeenden being harmless when no connection was opened, because the local and WebDAV cases reach it even when no FTP folder is configured. I still need to confirm that it is a true no-op in that state. For the FTP source, closing early is fine as long as reconnecting with Verbinden on the same client works after VerbindungBeenden. That should probably be checked too. I also need to rewrite the comment that currently says the connection stays open on purpose.

The test should count established connections to port 21 after reading the documents. It should force a GC first so that leftovers from earlier tests don't distort the count. Then it acknowledges one document for each connection type (Lokal, FTP, WebDAV) and asserts that the count did not grow. It also keeps the existing checks on the source file and the backup name.